The managed wrappers for the attribute items, the attribute item list and the property container call into Module1 through short names such as ctz, ctx, ctv, ctt, ctm, ctg, cte, ctc, ctb, cuc and cue. Those names say nothing about what each call does. To understand a setter, a type query or the cleanup path, a reader has to go and look up the native entry. I want these calls to read by their purpose (getting the type, setting a number, applying a font, getting the count, destructing) so the wrappers are easy to review and maintain. Their behaviour must stay exactly as it is.

Right now every wrapper method here goes through Module1 helpers with terse names. The type getter switches on the result of ctz minus one. The Number, Float, Bool and Enum setters call ctx, ctv, ctt and ctm once pData is not null. SetFont calls ctg, and the choose-font path returns cte's result. The item list uses ctc for its count and ctb to fetch an item. The property container calls cue and then delete when it releases, and it builds its item list from cuc. The behaviour is fine. The trouble is that the call sites don't explain themselves, and even the summary comment on HslAxObjectPropertyContainer names cue.

I'll rename each call to what it does at that site: GetItemType, SetNumber, SetFloat, SetBool, SetEnum, SetFont, ApplyChooseFont, GetCount, GetAttrItem, GetAttrItems and Destruct. The names follow the wrapper methods that use them, so each managed method and its native call will line up. I could instead leave the names alone and add a comment on every line. That would leave the real identifiers opaque wherever else they show up, and it would repeat the work in every file. Renaming the Module1 members is the better fix.

The cleanup call becomes Destruct here, and in the other wrappers the cleanup calls for CHslCommonTemplateMgr and CHslFramePresentator become Destruct as well, the latter with an extra 0 argument. So Destruct is overloaded by pointer type and, in one case, by arity. I need to make sure each call still resolves to the right native routine. The presentator call is especially easy to get wrong. A cast at a call site could silently pick a different overload. The template manager call already casts to CHslCommonTemplateMgr*, so I'll leave that cast as it is.

Nothing about the logic should move. The switch still subtracts one from the type code, so 0 and anything outside 1 to 9 still fall to None. Bool still goes across as 1 or 0. The null checks on pData and m_Native stay where they are. Release still clears m_Native after delete, so disposing twice does nothing. ApplyChooseFont's result is still returned as it comes. I'll also update the doc comment that mentions cue so it refers to Destruct, which keeps the prose in step with the code.

This rename has to land in the same change as the Module1 declarations and every other caller. That covers the show-preview, presentator and control-manager proxies, the design list and template manager, CHncStringW's copy helper, and the tests that read the font-name table. Otherwise the build breaks. I'll search the whole project for any leftover references to the old short names, including in comments.

For tests, there is no new behaviour to cover. What I want to pin down is that the mapping is unchanged. The type query should still map codes 1 to 9 to the same enum values and give None for 0 and for codes above 9. Each setter should still reach the native item with the same value, with Bool as 1 or 0. The count and item lookups should return what the native list holds. Disposing the property container twice should be harmless. The existing frame test that reads the font-list count before and after CreateFontList should still pass under the new name.